The screen-scaling code in UIAdjust that resizes a GUI texture is hard to read. Each of the four pixel-inset fields goes through a throwaway temporary float and a separately named Rect copy. I want it tidied so the intent, scaling x and width by the horizontal factor and y and height by the vertical one, is obvious. Behaviour must stay exactly the same.

Today the guiTexture branch scales the inset in four rounds. Each round reads guiTexture.pixelInset, multiplies one field by scalex or scaley into a temporary float, copies the Rect into a fresh local (pixelInset, pixelInset2 and so on), writes the field, and assigns the Rect back. The copy-modify-assign dance is needed because pixelInset returns a struct copy. Assigning the field directly on the property would not compile, or would change nothing. The clutter comes from the extra floats and the numbered locals, not from the pattern itself.

I'll keep one Rect local, reuse it, and use compound assignment. For each field I re-read guiTexture.pixelInset, scale the field in place, and write it back. This keeps the existing sequence of four writes, so any side effect of the property setter happens just as often as before. Collapsing it into a single read and write would be shorter, but it would change how often the setter runs. I'd rather not alter that in a cleanup. The same tidy-up fits the alpha fades and the position copies elsewhere in the project. Any test should check that x and width end up multiplied by scalex and y and height by scaley, with guiTexture null still skipped.